When a shell blocker is crushed down to zero power but no chip is attached to it, destroying it breaks with a null reference error, and the shell's GameObject may never be removed. Crushing an empty shell should simply destroy the shell.

Right now, when power reaches 0, the crush path restores the chip's lockDestroy, lockSwap and lockReplace from the saved defaults. It then clears _chip.shell if it still points to this shell, and only after that calls Destroy(gameObject). All of this assumes _chip exists. A shell can end up with no chip, either because the chip was destroyed or because none was ever assigned. In that case the first property write on _chip throws, and Destroy(gameObject) is never reached. I'll wrap the chip restoration in a Unity truthiness check on _chip and leave Destroy outside it. That way the shell is always removed, and a chip's locks are restored only when there is a chip.

I'm using the implicit bool conversion rather than a plain null comparison so that a destroyed-but-not-null Unity object is also skipped. The existing check that _chip.shell == this stays nested inside, so another shell's claim on the chip is still respected. The audio shot still fires before any of this. A test should crush a chipless shell to power 0 and confirm it is destroyed without an exception. It should also confirm that a shell with a chip still restores the three lock flags and clears the back-reference.